The dashboard's app hover and activate events still carry the old app info type, while My Apps and the main form now work with the shared app description. The dashboard should pass the same app object through, so the main form can show the app's path in the status bar and open recent or Team Server apps.

Today this dashboard control declares AppHovered and AppActivated as Action<AppInfo>, and its private OnAppHovered and OnAppActivated handlers take an AppInfo and forward it unchanged. The My Apps view now raises its events with an AppDescription. The main form's OpenApp and status-text handler also expect an AppDescription. So the control sits in the middle with a type that matches neither side. I could map AppDescription back to AppInfo here, but that adds a translation layer that buys nothing. I would rather retype both events and both handlers to AppDescription and add the Zenranix.Modeler.Main using.

One edge case matters. My Apps raises AppHovered with null when the mouse leaves an app. The control must forward that null as is, because the main form relies on app?.ProjectFilePath to clear the status text. Other subscribers to these events, and any remaining uses of AppInfo, still need a look. A test should pin down that hovering and activating pass through the same instance, and that leaving passes null.